The finance screens build every statement row through one shared row helper, and its optional parameters have names that make call sites hard to read. The balance sheet passes a pair called point and pointB with no hint that they bound a range of periods. The tooltip text is called description, which is easy to confuse with the ledger entries' own descriptions that the row text itself talks about. I want these arguments renamed so that each call reads clearly. Nothing a player sees should change: same rows, values, tooltips, ranges and bold rows.

Every statement line in this file (income statement, cash flow, balance sheet and the per-asset list) goes through FinanceRow. It takes a row key, a label, a value, an optional LedgerAccount and several named optional arguments. emphasize marks subtotal and total rows such as gross profit, operating profit and net profit. description carries the explanatory text for rows like depreciation, financing fees and income tax. point and pointB appear only on balance-sheet and asset rows, always as point: 0, pointB: end. This probably means the figure is taken across periods from the first one up to end, not for the one selected period.

The problem is readability, not behaviour. Nobody can tell from pointB what the second bound is or how it relates to point. description collides with the ledger's own vocabulary. One of the texts passed in it tells the player to identify sources "by their description/reference", and another says "the source description identifies fees and interest separately". In those sentences "description" means the ledger entry's field, while the argument carrying them means a row tooltip. emphasize is fine but long for something that only switches a row to the strong style.

I will rename the parameters to say what they are. strong replaces emphasize. note replaces description. from and through replace point and pointB, so the balance rows read as a range from 0 through end. I am keeping named arguments and not turning them into positional ones. These rows mix an optional account, a style flag, a range and a text, and positional calls would be easy to misorder silently. I am also not adding overloads with the new names beside the old ones. With identical parameter types the overloads would be ambiguous, and two sets of names would keep the confusion alive.

"through" suggests the end bound is inclusive. Before I settle on it, I need to check in FinanceRow's implementation, and in whatever it calls to compute balances or drill-downs, that end is really treated inclusively. If it is exclusive, the name would mislead and I should choose a different one. The per-asset rows pass from, through and note together. Their note is built by concatenating the asset name, id, paid cost and accumulated depreciation, and only the argument name changes there. The cash-flow opening and closing rows stay inside their existing HasValue-style guards, and the revenue-based margin lines stay behind total.Revenue > 0d.

The definition of FinanceRow has to change in step, and I need to search the project for every other caller, because other finance views probably use the same helper. Named arguments help here. Any call site still using emphasize, description, point or pointB will fail to compile, so nothing is missed silently. Default values and parameter order in the signature must stay the same, so calls that pass only positional arguments, such as the cash.operating row, behave as before. If a doc comment on the helper explains the old names, it should be updated to match.

There is little runtime logic to test, but a check should confirm that the rendered rows are identical before and after. The strong rows must still be bold: totals on all three statements plus opening and closing cash. Tooltip text must still appear on the same rows. Balance-sheet and per-asset values must still cover the same period range. Above all, total assets must still equal liabilities plus equity and keep the same BalanceDifference, so the range bounds were not swapped or shifted during the rename.